When a password recovery link arrives cut short, as a mail program may wrap it, opening it breaks the page instead of saying the link is wrong. A damaged or foreign secret should just fail to decrypt, so the page can show its normal error message.

Right now CSEncrypt.Decrypt hands the secret straight to Convert.FromBase64String and then to TransformFinalBlock. A truncated secret usually is not valid Base64, so that throws a FormatException. Text that is valid Base64 but is not our cipher text makes the decryptor throw a CryptographicException, most likely over padding or block length. Neither is caught, so the recovery page probably errors out instead of giving its "错误！" message. I am making Decrypt return "" for both exceptions so callers get one plain "not ours" result. Catching only these two keeps real faults visible. The missing-key InvalidOperationException stays outside the try. Callers probably treat "" as a lookup miss already, but I need to check that in the recovery page. The class summary should state the new rule.

The web test should open the link cut off 17 characters after "secret=", expect status OK and "错误！" in ctlUpdateMsgLabel, and then check that the full link still lets the user reset the password.